The projectile-spawning methods on the character script (DebugFireball, Sword, Arrow, TracerShot, Bullet), and the explosion spawn in the Projectile script, all wrap Instantiate in an explicit (GameObject) cast. On current Unity versions this cast is redundant: the editor and analyzers flag it as noise, and it hides the fact that the result is already strongly typed. I want these spawn sites cleaned up so they read as plain Instantiate calls with no unneeded casts, while spawning, collision ignoring and projectile speeds behave exactly as they do today.

Each attack method spawns a prefab from the spawns array at the character's position with identity rotation, tells Physics2D to ignore collisions between the new projectile's Collider2D and the shooter's own collider, then sets LinearProjectile.speed to a multiple of lastInput (15 for Sword and Arrow, 20 for TracerShot, 25 for Bullet). DebugFireball follows the same shape. Every one of them casts the Instantiate result to GameObject before using it. The explosion coroutine in Projectile does the same with explosionObj before waiting and destroying it.

The cast only matters if the argument is typed as a plain Object. If spawns is a GameObject array, as it probably is, and explosionObj is a GameObject field, then the generic Instantiate overload picks T as GameObject and already returns a GameObject, so the cast does nothing. I still need to check the declarations of spawns and explosionObj before dropping it: if either is declared as Object, removing the cast would leave var projectile typed as Object, and GetComponent would no longer compile. Keeping var in the character script is fine once the inferred type is GameObject, and the explicitly typed eObj local in Projectile keeps working without the cast.

Nothing about runtime behaviour should change. The spawn indices (0, 1, 2, 3, 5), positions, the IgnoreCollision call and the speed multipliers all stay as they are. This is a compile-time cleanup, so the real check is that the project still builds with no new errors. A quick play test firing each attack should confirm that projectiles still move in the facing direction without hitting the shooter, and that explosions still appear and are destroyed after the delay.